Three framing problems in message packing and unpacking need fixing and covering with tests.

First, the CLNP length field should count the whole message under the header. That includes any headers inner strategies such as TPDU have already added, not just the body.

Second, the fuse unpacker must cope with a length header that arrives split across two reads. The bytes from the first read should be held until the rest arrives.

Third, the partial-message timeout should apply to each partial payload on its own. A steady stream of reads that each finish one message and start the next must not be discarded.

In the CLNP pack strategy the header is built from m.Data.Length, and an existing comment notes that this differs from the fuse strategy, which uses m.Length. With a TPDU strategy nested inside, the TPDU header has already been added to the message before CLNP wraps it. The CLNP length therefore leaves those bytes out, and a receiver reading that length would cut the frame short. The fix is to pack from m.Length, as fuse does. Counting the inner headers explicitly in the CLNP strategy would tie it to whatever it wraps, so using m.Length is the cleaner choice.

For the test, I pack a body through CLNP around a TPDU and read the big-endian length at bytes 5 and 6 of the packed line. I expect 0x15 + 5 + Body.Length. The two constants are presumably the CLNP and TPDU header sizes; that is worth confirming against the header classes.

The fuse unpacker already has a test for a header-only first read. What I want to pin down is a read that ends one byte into the next frame's two-byte header. I send two frames back to back and split them at Body.Length + 3. The first call should yield exactly one message. The second call should yield the second body intact, which means the lone header byte was kept rather than dropped or misread as a length. I still need to check how the unpacker keeps leftover bytes when a read finishes one message and starts the next.

The timeout case is subtler. I set SplitMsgTimeoutMSecs to 300 and feed four frames in reads split at 7, 20, 33 and 46 bytes, sleeping 200 ms between reads. Each partial payload waits only 200 ms, which is under the limit. A timer started at the first partial and never reset would have passed 300 ms by the third read. The unpacker would then throw away data and return fewer than four messages. So the assertion is a total of four, and the timer probably needs restarting each time a new partial payload begins rather than once per buffer.